The generated protocol unpack loops for repeated records each declare a throwaway temporary variable just to call UnPack on it and add the result. This is noisy and inconsistently named across files (s1p, tmp_infos, tmp_SNCode…). Tidy these loops so each record is constructed and unpacked inline, without changing behavior.

In S1BattleProto2022SiloDevStatusSyncData's unpack, the loop reads SiloDevStatusSyncDataListLen and then, for each index, creates an S1BattleProto2022SiloDevStatus in a local named s1p, calls UnPack(header, buffer) on it, casts the result and adds it to SiloDevStatusDataList. The local is used once and exists only to hold the fresh instance. The same pattern repeats in the 2023 client classes under names like tmp_infos and tmp_ModuleVersion. Folding the construction into the Add call removes the clutter and makes all these loops read the same way.

Semantics must not change. Each iteration still builds a new instance, so records share no state, and the existing comment about the nested UnPack returning itself, which keeps the cast valid, still applies. I keep that comment and the cast. I am not switching to a helper or a generic read-list method, because that would touch many more files than a mechanical inline. A test should check that unpacking a buffer with several records yields that many distinct, correctly populated entries in order, including the zero-length case.